When one whitelisted word comes directly after another, as in "abcabc" with "abc" whitelisted, the filter treats the second one wrongly. It should keep both and report no filter word. Today this case can be masked or flagged, so a whitelist is not honoured when its words repeat back to back.

In the three matching loops, a whitelist tree pointer, tempWhite, walks down the whitelist trie while characters match, and whiteTemp records where that match began. When tempWhiteChild.isEnd is reached, the code sets whiteTemp back to -1, advances i and continues. It never moves tempWhite back to the root whiteTreeNode, though. The next character is then looked up as a child of the finished word's last node rather than as the start of a new whitelisted word. For "abcabc", the second "a" is searched below "c", so the second "abc" is probably not seen as whitelisted and goes on to the sensitive-word check.

The fix is to reset tempWhite to whiteTreeNode right where whiteTemp is cleared, in every one of the three loops, so they stay consistent. A single end-of-word reset is enough, and the other paths are left as they are. A test should check that replaceFilterWords("abcabc") returns the string unchanged and that containsFilterWords("abcabc", null, true) is false. It should keep the existing prefix-breakoff cases such as "xab" and "xabc".